When a job's log window is closed with the window manager (the title bar's close) instead of its Close button, the job never ends. It keeps waiting, and the menus cannot start any further job. Closing the window either way should end the job, and the test driver should be able to close it the window manager's way to prove this.

Today the driver's `Log` waits for the log window to offer its Close button, then presses it on the window's thread with `BeginInvoke`, and catches `InvalidOperationException` if the handle has already gone. The `Tidy` comment says plainly that the job waits only for the flag those buttons set, and waits for ever on a log window closed any other way, holding the menus' jobs off for good. The job side probably has to wait for that flag or for its window to have gone. That code still needs a look, and once it is fixed the comment has to say so.

In the driver I add an optional `shut` argument to `Log`, defaulting to false so existing callers keep pressing Close. When it is set, I invoke `log.Close` on the window's thread. That goes through the same closing path as the title bar's close, which is simpler than posting a close message. The existing catch still covers a window that closes by itself first. The test should shut the window at the end of a job, check that the log still reports "Verify Config: ok", and then run the same menu job again to show the first one really ended.